There is no test that covers the jump into activities from elsewhere in the game. Jumping to an activity that is not currently running should show the tips box and leave the activity centre closed. Jumping to the activity hall should open it, and pressing a hot-activity picture in the hall should open the activity centre on that picture's activity. These paths cross several UI windows and shared static data, so they break easily when nobody is watching. A regression test should fix their expected behaviour so that a later change cannot silently break them.

The activity tests already drive UI through UIMgr, wait with TestUtil.Frames, and reset state in a finally block. Nothing exercises AdventureGoToTargetControl.GotoTarget for activity jumps. I want a single end-to-end test that follows what a player does. The test has to seed AllActivityData by hand. It puts one AllActivityInfo of type Activity_ExpenseAndRecharge in m_AllActList, so that activity counts as on. It puts a matching HotActivityInfo in m_HotActList, so the hall has a picture for it. It also sets m_ExpenseAndRechargeDay, probably because the centre page for that activity reads it when it opens.

The negative case comes first. JumpType.CumuConsume targets total spending, which I leave off. I expect the tips box, instantiated from UI/TipsBoxControlTemp, to become active while ui_activitycenter does not show. I then dismiss the box by clicking m_OkButton so it cannot affect the next step. The positive case jumps with JumpType.ActivityCenter. I expect this to open ui_activity, and I wait a frame before checking. Next I find m_PictureList on that window and send OnPress true and then false, which mimics a tap. After that, ui_activitycenter should be showing, and its CurActType should equal the picture's activity type. That check pins down that the picture passes its activity through rather than just opening the centre on some default.

Cleanup matters because AllActivityData is static. The lists and m_ExpenseAndRechargeDay must be cleared. The jump object and the tips box must be destroyed, and all UI torn down, with a frame to flush. If this is skipped, later tests would inherit an "on" activity. I still need to confirm that ActivityCenterUI_Control exposes CurActType and that ActivityUI_PictureList responds to OnPress this way.